The Android Auto parking list breaks when the car screen asks for rows before any location fix is available. Building a row reads the current location's coordinates without checking for them. The list should still show every space with a distance even when the location is unknown, rather than failing.

When each sensor row is built, the distance text comes from passing myCurrentLocation.Latitude and myCurrentLocation.Longitude into CalculateDistanceToRegionHelper. If no fix has arrived yet, myCurrentLocation is null. That line then throws a NullReferenceException, and the whole template fails to build. The title, marker and place metadata only need the sensor's own fields, so only the distance depends on the device location.

The smallest fix is to guard that one expression. When myCurrentLocation is null, the row falls back to 0 and still appends "km". I would rather do that than skip the rows or return early, because the spaces and their map pins are still useful without a distance. A 0 km reading is a bit misleading, and a placeholder might read better later. A test should build the list with a null location and check that no exception is thrown and each row shows "0km". It should also check that a non-null location still gives the computed distance.